Deleting insurers by filter, without an insurer id, often reports zero rows deleted even when matching insurers were removed. Callers that check the returned count are told nothing happened. The method should return the real number of rows it deleted.

When `Delete` gets no `InsuranceId`, it first selects the matching insurer ids with `IdsQuery` and calls itself once per id. Each of those calls removes that insurer's jobs and then the insurer, and its return value is thrown away. By the time the final `Manager.Delete(DeleteQuery, ...)` runs, the matching rows are usually gone, so the method returns that delete's count, often zero. The existing comment even admits this.

The fix is to keep a running total in a local, add each recursive call's result to it, and return that total plus the final delete's count. I still run the final delete rather than skipping it, so any row it does catch is still counted. Whether the recursive count also covers the removed job rows depends on how the id branch works, which I should check. A test should delete by, say, `CompanyName` so that two insurers match, and assert a count of at least two rather than zero.